Positioning a hero in ZabikuchController, both when it is spat back into a row and when it is captured into the mouth, goes through a throwaway local variable. That adds clutter to code that is already dense. The hero should be placed in one direct assignment, and behaviour should stay exactly the same.

In the spit-out branch, the code copies row.transform.position into a local named pos and then assigns it to hero.transform.position. The capture path does the same with the controller's own transform.position. Neither local is used again, so each is just an extra line and an extra name in methods that are already chained calls. Assigning the source position straight to hero.transform.position does the same thing, because Transform.position returns a Vector3 value either way. Nothing is aliased and no result differs.

I keep the order of the statements as it is. In the capture path the order matters: the existing comment says removal from the row has to come last, and the position is still set before mouth.Add and MouthStack. A related tidy-up passes eatPizza to PlayRandom directly in GameManager. A test only needs to confirm that after capture the hero sits at the controller's position, and that after spitting it sits at the row's position.